The two constructors of hkSourceControlCommand have their parameter names swapped. The one taking a list calls it refFile, and the one taking a single file calls it refFiles. Callers and readers are misled about what each overload expects. The names should match what is passed, with no change in behaviour.

At present the list overload takes List<hkRefFile> refFile and stores it by reference in m_refFiles. The single-file overload takes hkRefFile refFiles and wraps it in a new one-item list. The logic is fine, but the names are reversed. Anyone reading the constructor, or an IntelliSense tooltip, sees a plural name for a single file and a singular name for a list. I only swap the names to refFiles and refFile and keep both bodies as they are. The list is still stored without copying, and the single file is still wrapped. The comments about the subclass Enabled loops still hold, so I leave them alone.

C# parameter names become part of the API when callers use named arguments. I should probably search the subclasses for calls that pass refFile: or refFiles: by name, because those would fail to compile or bind the wrong way. Similar misleading local names in related commands, such as targetWasShared, sel, bundles and fromStates, are being cleaned up alongside, each as a pure rename. No test can observe this change beyond a successful build.